The data-bus helper that converts a float to the bus's int is spelled `Float2ODBII`, which transposes the letters of OBD-II. The misspelling is confusing and hard to search for. The helper should be named correctly as `Float2OBDII`, and every caller should use that name.

In `Utils`, the helper `Float2ODBII(value, scale)` returns `(int)(value * scale)`. Per its comment, it packs a float into the data bus's int. "ODBII" is a misspelling of OBD-II. Callers use it to write `InputData.Throttle` in `SetAccelerator` (scale 10000) and `VehicleData.EngineRpm` in this program and in `JobTests` (scale 1000). I'll rename the method itself rather than add a correctly spelled alias that forwards to it. An alias would keep the typo alive and leave two names for the same operation. The body and the scales stay exactly as they are, so no bus values change.

Every call site has to move to the new name in the same change, or the build breaks. That means `SetAccelerator`, the dumper RPM line in this file, and the dumper test. I still need to search the project for any other reference. For the test, the existing `JobTests` assertions on `control.input` and `control.rate` under max RPM should pass unchanged. That confirms the rename is purely cosmetic.